In the supply planning table, the size rows' cells (recommendation, in-way from the client, in-way to the client and supply cost) do not line up under their column headers. A size row lays its cells out one after another, so each cell takes only the width of its text, and the values drift away from their columns. Each size cell should fill exactly its column's width, so that every value stays under the right header.

Right now the four size-cell factories, CreateRecommendationCellTemplate, CreateInWayFromClientCellTemplate, CreateInWayToClientCellTemplate and CreateSupplyCostCellTemplate, all pass a bare TextBlock to LoadCellTemplate. Because a size row places its cells in sequence, each cell's width comes from its content, not from its column. The following cells then shift left or right by however much the text is shorter or longer than the column. I need each of these cells wrapped in a Grid whose width is its column's width.

I don't want to change LoadCellTemplate, since the group cells and other templates in the page probably rely on it as it is. Instead I'll add a small LoadSizeCellTemplate that joins CellTemplateStart, the cell content and CellTemplateEnd and loads the result through XamlReader.Load. I still need to confirm that these two constants open and close a Grid bound to the column Width, in the same way CostsEditorView wraps its cells in a Grid with Width bound to "{Binding Width}". The inner TextBlocks keep their bindings as they are: the tooltip bound to RecommendationReason and the OneTime bindings on the in-way texts. The comment above the recommendation factory should explain why size cells need the wrapper.

A test should render a size row and check that each of these four cells is as wide as its column, including when the text is empty or longer than the column, and that cells further along the row start where their headers start.